Pausing and then quickly hitting Continue can still freeze the game about a second and a half later, leaving the player stuck in a frozen scene. Separately, after a game over (for example, running out of ammo), the level can still count as completed and unlock the next level if the remaining enemies die. Both should behave correctly.

Pause plays PauseAnim, disables RadarSystem and Indicator, and starts LateGamePause(1.5f) without keeping any handle to it. Continue resets ispause, timeScale and the audio pause, but the coroutine keeps running and freezes the game once the delay ends. I plan to store the enumerator in a field and stop it in Continue. Checking ispause inside the coroutine looks simpler, but it breaks on pause, continue, pause: the stale coroutine would still see ispause as true and freeze early. The completion check in Update looks only at TotalEnemies and flagOnceGameComplete. I'll also require !ispause. The game-over path probably sets ispause too, but I still need to check that.

For tests, pause, continue, wait 1.6 seconds and assert the game isn't frozen. In the out-of-ammo test, destroy both enemies after the shots run out, which needs a small helper. Then assert the game-over animation, the interstitial and the freeze still happen, and that LevelUnlock stays at 1.